When the Peoplevox task picks up retry files for a template, it can leave stray files in the system temp folder. A temp file is created on every run, even when no retry files exist. It is also left behind when merging or reading the retry files throws. Over many scheduled runs these pile up. The temp file should exist only while retry files are merged and read, and it should always be removed afterwards.

Right now the method calls Path.GetTempFileName() as soon as it has the retry folder, before it lists the files matching retry_{template}_*.xml. GetTempFileName actually creates a zero-byte file on disk. Only the branch that handles found retry files calls File.Delete(tempFile). That call comes after the XmlMergeTask run, the SerializeHelper.Deserialize call, the logging loop and records.AddRange. So there are two leaks. If there are no retry files, the empty temp file is never deleted. If the merge or the deserialize throws, the delete is never reached.

I'll move the GetTempFileName call inside the branch that merges files, and wrap the merge and the deserialize in a try/finally that deletes the temp file. The delete then happens right after retryRecords has been read, not after the logging and AddRange. That is fine because those steps only use the in-memory list. I'm not going to put the whole block under one outer finally, since the file is only needed for those two calls. Whatever error the merge or deserialize raises still propagates as before; I only add cleanup. tempFile is probably declared earlier in the method, and that declaration should stay. A test should check that the temp file count does not grow when there are no retry files, and that the temp file is gone when deserialization fails on a malformed retry file.